The local urban-services data layer has two gaps. The pending-count query reports only a processed count and leaves the result's value empty, so callers reading the not-finished count get nothing. Saving a photo locally never tells the business layer the image was stored, though the remote path does.

In the local urban DAL, the count method runs ExecuteScalarAsync for the current person, takes vCon2.Result, and sets only vRet.Procesados. vRet.Value is never built, so a caller reading Value.NoTerminados probably gets a null, or at best the number is missing. The distributions DAL has the same flaw, and there I am creating DistribucionesCantidadVO before setting NoTerminados. For the urban case I will set Value to a new ServiciosUrbanosCantidadVO with NoTerminados from the same scalar result, so Procesados and NoTerminados agree. I am not relying on the result type's constructor to create Value.

For the photo save, the remote UrbanosDAL already raises AlSubirImagen and the business layer listens to it. Here File.WriteAllBytes finishes with no signal. I will invoke AlSubirImagen?.Invoke(true) right after the write and inside the try, so a failed write does not report success. The business layer must also subscribe UrbLcl.AlSubirImagen to DAL_Urbano_AlSubirImagen. Tests should check that NoTerminados equals Procesados, and that the event fires only after the file is on disk.